The friendly PInvoke overloads for cursors and hooks do not build. SetCursor, GetCursor_SafeHandle, LoadCursor, SetWindowsHook_SafeHandle and SetWindowsHookEx declare return types the compiler cannot resolve, so the whole project fails to compile. Callers expect these methods to hand back the cursor-owning and hook-owning SafeHandle types defined with the rest of the Win32 interop code. The return types need to name those classes where they actually live, so the project builds and callers get the SafeHandle types they already use. No behaviour of the overloads should change.

Several overloads in the Windows.Win32 PInvoke partial class declare their return type as global::DestroyCursorSafeHandle or global::UnhookWindowsHookExSafeHandle. The global:: alias points to the global namespace, not to the namespace the code sits in. The SafeHandle classes are declared inside namespace Windows.Win32, next to DestroyMenuSafeHandle and DestroyIconSafeHandle. No type with either name exists at the global root, so these signatures cannot resolve. The affected methods are SetCursor(SafeHandle), GetCursor_SafeHandle, LoadCursor(SafeHandle, string?), SetWindowsHook_SafeHandle and SetWindowsHookEx(…, SafeHandle, uint).

The cause is a mismatch in qualification. Everything else in these signatures is fully qualified from the root, for example global::Windows.Win32.UI.WindowsAndMessaging.HOOKPROC and global::System.Runtime.InteropServices.SafeHandle. Only the SafeHandle return types leave out the Windows.Win32 part. I'll add it, so they read global::Windows.Win32.DestroyCursorSafeHandle and global::Windows.Win32.UnhookWindowsHookExSafeHandle.

I considered two other fixes. The first is to drop global:: and write the bare name. That would probably resolve, because the methods sit inside namespace Windows.Win32. But it breaks the fully qualified style the rest of the file uses, and an unrelated type with the same name in a nearer scope could capture it. The second is to move the SafeHandle classes to the global namespace. That puts Win32 interop types at the root and would conflict with the namespace the companion files declare. Full qualification is the smallest change and matches the existing convention.

I'm only changing the return types. The method bodies, the addref/release handling around the SafeHandle arguments, and the ownsHandle arguments stay as they are. I still need to search the rest of this file, and any other hand-written overloads, for the same bare global:: prefix on other SafeHandle names, such as the menu or icon handles. Those would fail the same way. I also need to check that the bodies construct the types by a name that resolves to the same classes.

The main test is that the project compiles. Beyond that, a reflection check would pin the intent. It would assert that the return types of SetCursor, GetCursor_SafeHandle, LoadCursor, SetWindowsHook_SafeHandle and SetWindowsHookEx are in namespace Windows.Win32. It would also assert that they are assignable to System.Runtime.InteropServices.SafeHandle. That guards against a later rename or namespace move silently breaking the signatures again.